Importing LAS or delimited ASCII data into existing curves silently skips any depth where the curve currently holds 0. A zero from an earlier import or edit stays in place while neighbouring rows are overwritten, so re-imports give inconsistent data. A stored 0 should be replaced like any other value wherever the curve covers that depth.

Both import paths decide whether to write a value with `If Curves(j)(Depth) Then` or `If Curves(i)(LineDepth) Then`. That tests the curve's current value as a Boolean, not whether the curve holds that depth. A stored 0 converts to False, so the import skips the row. The old comment "data does not already exist!" suggests the check was meant to ask about the depth, not the value. Comparing against 0 or NULL would just move the confusion. The honest test is a depth-membership check on the curve, something like `ContainsDepth`. The same value-as-Boolean habit appears in the calculated-function writers and in the TVD probes in `CreateTVDLog`, where a TVD of 0 would be ignored, so those probably need the same fix.

The tests should pin down the zero case directly. In the LAS test I set ROP at 1000 to 0 before importing and expect the imported value. In the ASCII test I set Gas at 1003 to 0 and expect the file's 5. The existing checks stay as they are: a depth outside the log (999) is still not written, and the expected values for the other rows still hold.